Creating a new conversation that has its participants but no messages yet should work. Users sometimes set up a conversation before anyone writes in it. This case has no test today. It needs one so that saving an empty conversation, and getting back an id for it, does not quietly break.

The nearby tests cover replies getting their own ids and conversations or messages missing required parts being refused. None of them checks the plain case of a conversation saved with participants and no messages. Because of that, a future rule or validation that requires at least one message could slip in without anything failing. The only code change is a test, so I assume the current Create already accepts an empty conversation. Still, I should confirm the test passes against it rather than take that for granted.

The test builds a Conversation for Host.SchoolId with one MessageParticipant, giving an AssociationId, a Pk and a Name. It calls NotLoadedFromDb so the object is treated as new, then calls Create with Host.UserId. It asserts that ConversationId is greater than zero, which pins down that a real id was assigned. One participant is enough to meet the participant requirement that the neighbouring refusal test exercises.